The tick-building routine in the graph axis control is hard to follow because its locals carry misleading or cryptic names. The major tick spacing is called `maxDistance`, as though it were an upper bound, and the minor spacing and the minor-steps count are single letters, `s` and `t`. The comment over them has to explain what `t` means. I'd like the names to say what each value is, so the next person reading or changing tick placement doesn't misread major spacing as a maximum. Tick output must stay exactly the same.

`BuildTicks` asks `GetMajorInterval` for the spacing between major ticks and stores it in `maxDistance`. It then gets the minor spacing by applying `ScaleDown` twice and stores that in `s`. It rounds the axis bounds outward to multiples of the major spacing and counts major steps. `t`, the integer quotient of major over minor spacing, is the number of minor steps per major step. The loop adds a major tick at each position and then up to `t - 1` minor ticks, keeping only those at or below `_axis.Max`. The trouble is purely naming: "max" suggests a limit, not the major spacing, and `s`/`t` are opaque.

I'm renaming `maxDistance` to `majorDistance`, `s` to `minorDistance` and `t` to `minorStepsPerMajor`. The comment gets reworded to match the new names. I considered pulling the minor-step computation into a helper. A rename keeps the change purely cosmetic and easy to review. The operations, casts and comparisons stay identical, including the `<=` check against `_axis.Max` and the list capacity of `count * minorStepsPerMajor`.

The parts of the method I'm not touching still need a look to confirm no other code reads these locals. Since they're method-scoped, that is probably a non-issue. A test for this method should capture the current tick list for a few axis ranges and sizes. It should pin major positions, minor positions and their types. That includes the case where the rounded minimum lies below `_axis.Min`, and minor ticks past `_axis.Max` being dropped. The rename must leave all of that unchanged.